The database query helpers in the SQL layer look as if they support index positions other than Equal, but they don't. Any position passed in still produces an equality comparison, and nothing says so. SELECT building also repeats logic: it picks the columns by hand and assembles the schema-qualified table name itself. This is cleanup that goes with moving the SQL Server Compact driver out into a plug-in. I want this code to read as what it is, an equality-only index query plus a plain SELECT builder, with no change in the SQL it generates and no break for existing callers.

Today the public QueryDatabase(SbfQueryContext) only forwards to a private overload, adding PositionEnum.Equal. The public index overload builds a query context and calls that same private method, passing whatever position its caller gave. Inside, each index column becomes either "column IS NULL" or column + Comparison(position) + a parameter. Comparison ignores its argument and always returns " = ". So the position travels through two signatures and a helper and changes nothing. A reader, or a caller passing something other than Equal, would reasonably expect a range comparison that never happens.

I'll fold the private overload into the public context-taking one and write the " = " inline, with the null case left as IS NULL. Then I'll delete Comparison. I'll keep the public index overload with its position parameter, because removing it or changing its signature would break callers. Checking each caller is a larger job, so I'll leave the parameter in place. Its doc comment will state plainly that only Equal is used, and it will forward the context without a position. One alternative is to make Comparison honour the other positions. I'm not taking it, because nothing in this method handles ordering or paging for ranges, and adding that is a feature, not a cleanup. Throwing on a non-Equal position is also tempting, but it could break callers that pass something else today and silently get equality. That behaviour stays as it is, only documented.

In SqlGetQueryString the loop walks query.PropertiesToQuery, or else all of factory.Properties. It then adds a column when either an explicit list was given or property.HasColumn is true. That condition is really two cases. An explicit list is taken as given; otherwise only properties with a column count. The factory's ColumnProperties expresses the second case directly, so the loop becomes an unconditional add over PropertiesToQuery ?? ColumnProperties. I still need to check that ColumnProperties gives exactly the HasColumn properties, in the same order, or the SELECT column order shifts.

The table name is currently built inline. The code brackets cache.GetTableName(factory, dialect.HasExtraColumns()) and, when ConnectionInfo.SchemaName is set, prefixes the bracketed schema and a dot. I'll use factory.SqlTableName(dialect, cache) instead, so this module and others don't each rebuild that string. That only holds if SqlTableName does the same thing. It must honour HasExtraColumns, bracket both parts, and add the schema only when one is configured. I'll check that before relying on it. The order-by fallback (SQL order, else the index's, else the primary key's) and the paging arguments stay untouched. I'll also tighten the summary to say it selects all the columns by default.

Elsewhere, the drivers manager stops creating the SQL Server Compact driver itself. Its SqlServerCE property becomes settable, and the application registers the driver at startup. The Compact tests therefore have to set SbfSqlDriversManager.Instance.SqlServerCE in their constructor, the way the application does, or anything reaching that driver will find nothing registered.

Tests should pin down that the generated SQL does not move. An index query with a null value must yield IS NULL, and one with a non-null value must yield an equality with a parameter. That must hold whatever position the public overload receives. SqlGetQueryString should produce the same column list with and without an explicit PropertiesToQuery. It should also produce the same FROM clause with and without a schema name configured.